The two-finger twist rotation in PlaneScript converts radians to degrees using the hardcoded number 57.29578. That value is unexplained to readers and easy to mistype. I want the conversion expressed in a self-describing way so the rotation code is clearer, while behaviour stays the same.

In the touch-rotation handler, PlaneScript takes the Acos of the dot product between the previous and current finger vectors, which gives an unsigned angle in radians. It takes the sign from the z component of their cross product and builds a Quaternion.Euler around z. The radians-to-degrees factor is written as the literal 57.29578f, and the comment has to say what that number is for. Unity already provides Mathf.Rad2Deg for exactly this factor, so I'll use it and update the comment to name it. I'm not adding a local constant because the engine one already exists.

The value should be numerically equivalent, so the sign flip, the rotation magnitude and the NaN guard on qq stay as they are. The NaN case, when prevTouchDir is zero or the dot product drifts past 1, still goes through the same skip path. There are probably other magic 57.29578 literals in the project, and those still need a look. A test should check that a known finger twist produces the same z rotation as before.